Schedule Inspector has two gaps. When Project runs in another language, predecessor link types such as the German "AA" or "EE" are not recognised, so every such link is read as finish-to-start. Link types should be read in Project's own language. Also, when the open Inspector window switches to a different project, it skips the check the ribbon button applies, including the academic task limit and the project's own settings. Switching should apply that same check, and a refused project should close the window.

The relationship parser checks the first two letters of a predecessor entry against hard-coded English codes: SS, FF and SF. Anything else keeps the finish-to-start default. On a localised Project the codes differ, so real links are silently misread. The Relationship class probably already holds the language's link codes, filled by LanguageProbe through SetRelationTypes. Relationship.GetRelType can map the two upper-cased letters, which removes the duplicate English-only table. The lag parsing after those letters stays as it is. A test should set German codes with "V1,AA,AE,EA,EE" and check that "12AA" gives start-to-start with unique ID 12. It should also check that an entry with a subproject path, "Sub.mpp\\7EE", gives finish-to-finish. The test must restore the English codes in a finally block so other tests are unaffected.

The second gap is in the Checker. Restart swaps in the new project and refreshes the title without any of the checks the ribbon button makes. I want the switch to call the add-in's own CheckProject(true) instead of copying its logic into the form. That means the form keeps the TopLevelObject it already receives in its constructor. The check should apply only when m_project is already set, meaning a real switch rather than the first open. If the check refuses, the window closes and returns before touching m_project.

A test opens the Checker and switches to a second small project through Checker_Enter, asserting the title follows. It then switches to a third project past the academic limit under a restricted registration status. That status is restored in a finally block. The test asserts an "Academic Version: " message was shown and that m_bIsClosed is set.